The release and capture tests each carry their own private copy of the same three helpers. One sets up workset WS1 with an Invoice field and PDF output and starts batch B1. One writes a small PNG page to a file. One adds a document with that page and an Invoice value. The destination tests and the SharePoint/mail tests repeat this code almost line for line. Any change to the workset layout or page setup has to be made twice, and the copies can drift apart. I want one shared set of helpers for these tests, with the tests themselves behaving as before.

Today DestinationTests has a private instance function NewBatch(settings). It writes root & "Batches/WS1.xml" with rb_SaveAsPDF, the caller's settings and a single optional Text field "Invoice", then asserts that BatchStartup("WS1", "", "B1", err) succeeds. It also has two Shared functions. PageFile draws a 40×60 white bitmap with a black rectangle, saves it as PNG and returns the path. AddDocument calls DocumentAdd, inserts the page read from the file, disposes the bitmap and sets the Invoice value. SharePointMailTests has the same three functions. The only differences are that it calls File.WriteAllText rather than System.IO.File.WriteAllText, and that its PageFile has no summary comment.

The copies are identical in behaviour, so the fix is to move them into one place that both classes can reach. A Friend Module in the test project fits. Its members are visible across the project without qualification, so the call sites keep reading NewBatch(...), PageFile(...) and AddDocument(...). One shared base class for the test classes would also work. But both classes already have their own setup and teardown around root, and a base class would tie them together more than this needs.

The snag is NewBatch. It reads the instance field root, and a module cannot see a test instance's fields. I could keep a per-class one-argument wrapper that forwards root. Instead I pass root explicitly as the first parameter, NewBatch(root, settings), and update every call. That keeps the dependency visible and avoids a second layer of wrappers. PageFile and AddDocument were already Shared and use only their arguments, so they move unchanged. I use the fully qualified System.IO.File.WriteAllText in the module so it does not depend on which namespaces a given file imports. The module still uses Directory, Path and Assert unqualified. That probably relies on project-level imports of System.IO and Xunit, which needs a check before I rely on it. I import System.Drawing explicitly for Bitmap, Graphics, Color and Brushes.

VB name lookup matters here. A member declared in the class hides a module member of the same name. So if either class kept its private copy, its calls would silently bind to the old function, and the updated two-argument NewBatch calls would then fail against the old one-parameter signature. Both classes must drop all three helpers together. On the DestinationTests side the calls needing root are the ready-folder import, the FTP input test, the mail import into a batch, the FTP/SFTP/SCP release, the bad-credentials release and the S3 release. On the SharePoint side SharePointRelease, the SharePoint input test and MailRelease all change the same way. Other test classes may hold similar copies. That is worth a search, but I only change these two now.

Edge cases are limited because behaviour should not change. Each class still passes its own root, so the workset file lands under that class's temporary folder as before. Tests running in parallel therefore still write to separate WS1.xml files as long as their roots differ. The bitmap disposal in AddDocument moves as-is, so file handles on the page images are released exactly as they are today.

No new test is needed. The pin is that the existing destination, SharePoint and mail tests compile against the shared helpers and pass unchanged. If one fails after the move, the move altered behaviour and I need to look again.